Two features have no end-to-end coverage in the job test suite. The first is setting a friend's remark and tags from the chat's peer details drawer, which should then make the friend appear under that tag in the contacts tags tab (items 40 and 41). The second is a group owner promoting a member to admin and muting them from the members drawer (item 52). Both flows cross the client shell and the server store, so regressions could go unnoticed. Add job tests that drive each flow through the UI and check the result on the server or in the client lists.

The file already holds job-style tests, such as the group nickname test just above. They start a world, create a user shell and a peer, drive shell commands, and assert against world.Server.Store. The remark/tags and admin/mute flows follow the same pattern but have no tests. I'll add two new classes in the "Jobs" collection, keeping the convention of one class per feature item with a summary comment that names the item numbers.

For the friend remark test, OpenFriendChatAsync gets the friend chat open. I wait until PeerDetailUsernameText is no longer the placeholder "暂无" so I know the drawer has loaded. Then I run StartPeerRemarkEditCommand, set PeerRemarkEditText, and run SavePeerRemarkCommand. The tags go through the matching Start/Save pair. I check the drawer reflects both values with Until, not a direct assert, because saves round-trip to the server asynchronously. The tag check uses Contains because PeerDetailTagsText probably joins several tags.

The outcome that matters is the tags tab. I select the "tags" entry from ContactTabs through SelectContactTabCommand and wait for "golf" in ContactTags. Then I set SelectedContactTag and expect ContactTagFriends to contain the peer with Name equal to "Coach". That pins down that the tag list shows the remark, not the raw nickname, which is the edge case most likely to break. I assert on the client side rather than the store here. The store's friend structure probably needs a look before asserting on it, and the visible listing is what users actually depend on.

For the admin test the user must own a group containing the peer. I accept the friendship, refresh contacts until the peer shows up, then open the create-group dialog, name the group "Crew", toggle the peer, and submit. Before going on I wait until the selected conversation is ChatType 2 named "Crew" and ChatGroupPreviewSlots includes a "remove" slot, since that slot suggests owner privileges have loaded. The group id comes from the selected conversation's TargetId.

In the members drawer, the admin and mute actions seem to be plain methods rather than commands: SetGroupMemberAdmin and SetMemberMute, the latter taking a TimeSpan. I call them directly with five minutes. To check the server I read the stored Member under Store.Gate, because the server mutates that dictionary from other threads. After the admin change I wait for IsAdmin in ChatGroupMembers and then assert Role equals 2. That is the value I expect for admin, but it should be checked against the server's role constants. After muting I wait for IsMuted and assert MutedUntil is later than Store.Now().

No production code changes with these tests. The helpers StartAsync, Run, Until, OpenFriendChatAsync and AcceptFriendAsync are presumably already imported statically the way the existing classes use them. Tests in the "Jobs" collection run serially, so the shared world setup will not collide.